Windows built on the base form are not connected to the colouring manager. They do not take the global options' colours when they open, and they do not repaint in those colours when the options are saved. Every window should get this automatically, and a closed window should stop receiving colour updates.

BaseForm already subscribes to ApplicationUtils.GlobalOptionsUpdated and removes that subscription in Dispose. It also has helpers that colour controls through the colouring manager, and those helpers fall back to defaults when the window has no entry of its own. Nothing ever creates that entry, though, so windows get neither the manager's initial colouring nor its follow-up on save. I want BaseForm to implement caltaVan.UI.IWithColoring and to register in OnLoad, right after base.OnLoad. By then the window's Load handlers have built its controls and tools, so the registration can capture Font and ToolbarsManager. Registering in the constructor would be too early for those.

The call must be skipped when IsRunningInDesigner is true, or the designer would start colouring. In Dispose I unregister in the same block that drops the global-options handler, so the manager does not keep a disposed window alive. A test should open a form, change and save the global options, and check that the form is recoloured. After dispose, the form should no longer be in the manager.